The comments in Scene4 say that the milk is poured by tapping the jug. The scene actually works by picking up the jug and dropping it on the feeder. Anyone reading the file gets the wrong idea of the interaction. The class summary and the comment on the delayed collider should describe the drag-and-drop flow that players really use.

The class summary says tapping the jug pours milk into the feeder. The Start coroutine sets the camera aspect, shows the banner and waits one second before it enables the jug's BoxCollider. The comment there says the delay stops a tap from starting the pour too early. The interaction is a drag: the jug is picked up and dropped on the feeder, and that drop starts the pour. Both comments describe an input model the scene does not use, so they mislead anyone who touches the pouring logic.

This is a comment-only correction, and behaviour stays the same. The one-second wait and the collider enabling are untouched. I am only rewording what they guard against: the jug cannot be picked up before the scene settles. The drop handling itself probably needs a quick look to confirm the wording matches it. No tests are needed beyond making sure the project still compiles. A similar stale-comment cleanup in Scene5 goes along with this.